The protected StatusReporter field on the shared hardware base class has the cryptic name `de`. That name hides what every subclass uses it for, which is reporting ADC overload, USB, presel and temperature status. Give it a descriptive member name that matches the m_ convention the surrounding fields already use.

Right now the base class declares `protected StatusReporter de` next to fields like m_HadsHardwareSettling and m_AlignDataFactory. Subclasses assign `de = StatusReporter.Instance` in Bind, Init or their constructors and then call SetAdcOverload and ClearAdcOverload through it. In this file Bind picks up the reporter, and ReportAdcOverloadStatus only calls Set or Clear when the m_AdcOverload latch changes. It is unclear what `de` stands for, and it breaks the naming pattern. So I'm renaming the field to m_StatusReporter. I'm not adding a property or a local alias, because a plain rename keeps behaviour the same.

Because the field is protected, every subclass that touches it has to change along with the base declaration. That includes the `this.de` forms and the OnConnectionEvent subscription. Any reference left behind fails to compile, which makes a full project build a good check. Some comments still say "de must be set here", and those probably need updating too. Tests don't need to change beyond confirming that the overload Set and Clear calls still go through once per transition.